Several call sites still hand-cast owner types, entity types and authority results even though the values already carry, or are about to carry, the matching type. The casts add noise and could hide a real type mismatch if a data shape changes. They should go, with behaviour unchanged.

In MeterModel's constructor I cast meter.OwnerType to IccEntityType before storing it in ownerType. In GetFailureStr I cast MeterDI's OwnerType to byte for ownType, then pass meter.OwnerType uncast to MeterBL.GetFaultsText. The same pattern appears elsewhere. GetAccessType wraps every UserBL.GetUserAuthority call in (int). The map controller casts iccElementType to IccEntityType before calling GetFieldUnit and GetRealTimeData. Once MeterLookupData.OwnerType is typed as IccEntityType and MeterDI.OwnerType fits a byte directly, these casts do nothing except suggest a conversion is happening. The same goes for GetUserAuthority presumably returning an int and iccElementType being an IccEntityType.

I drop the casts rather than add new conversion helpers, because the types already line up. The compiler confirms it: if a property is still a wider type, the plain assignment to ownType fails to build instead of silently truncating. The comparisons against (int)AccessType.EditAll and between permissions values still need the int result, so I need to check that GetUserAuthority's return type really is numeric. Tests should pin down that the fault text and the access-type decisions come out the same for the same meter and owner inputs.